The clipboard interop declarations pass window and data handles as 32-bit uint, which truncates them in a 64-bit process. On 64-bit, the handles given to OpenClipboard and SetClipboardData, and the value SetClipboardData returns, can be cut down. The signatures should carry handles at their native pointer width. The 32-bit compatibility check should keep working on full-width handles.

Today OpenClipboard takes a uint hwnd. SetClipboardData takes and returns uint. The doc comment even says uint is 32 bits wide in a 64-bit process. Any 64-bit handle is therefore truncated before it reaches user32, and the returned handle is truncated too. isCompatible32BitClipboardHandle takes a uint as well. By the time it runs, the high bits are already gone, so it cannot tell a real 32-bit handle from a clipped one. I'm switching the handle parameters and SetClipboardData's return to IntPtr, which matches the native HANDLE/HWND size. uFormat stays uint, since it is a format code rather than a handle.

The compatibility check needs the full value. I convert with ToInt64 and cast to ulong before comparing. That way the strict less-than against 2147483647 still rejects int.MaxValue itself. A handle with the top bit set becomes a large unsigned value and fails, instead of passing as a negative number. The callers that build uint handles, probably the EMF copy path, still need a look so they pass IntPtr.

A test should pin down that a 64-bit metafile handle is rejected as not fitting in 32 bits. On such a platform the EMF copy should report the transfer error rather than a generic copy failure.